Each edit card overrides the base form's load, save and control-state steps under its own name: LoadFromBaseObject, RefreshControls, TrySaveChanges, Validate, UpdateWarningText, and others. The base form then has to keep long lists of every variant and find the card's override by name. That is hard to follow and easy to break when a card picks a new name. Every card should override one fixed name per step.

Today BaseEditForm keeps string arrays of hook names: PrepareHooks, LoadHooks (LoadFromBaseObject, RefreshControls, LoadData and many more), SaveHooks (TrySaveChanges, Validate, ValidateAndSaveEntries and so on) and StateHooks. Going by its comment, whichever of these names a card overrides is the one that runs. Resolving overrides by name is the root of the mess. A card that spells a hook in a way the list does not know probably just gets skipped, and the reflection imports exist only for this. The list could keep growing, but a single set of virtual methods makes the compiler check each override. So RestoreSettingsForm should override LoadFromObject, SaveToObject and UpdateControlStates, and call base.LoadFromObject and base.SaveToObject in place of the old base calls.

Its two radio-button handlers, rdDatabaseLocation and rdSystemLocation, must call UpdateControlStates after their early-return guard. The other cards move the same way: AutomaticActionEditForm takes HandleKeyDown and ShowHelp, and VatRatesPage takes the three shared names. Comments that mention the old names need updating too. A test should check that the card's load step fills its controls and the save button writes back through SaveToObject. It should also check that toggling either radio button updates the warning text.